CastaNet's main window misbehaves when it runs on Mono. Deleting a station that sits under the TSV root leaves its node in the tree. Closing the last child window leaves that child's menu and toolbar items merged into the main window. Re-merging menus when nothing is merged throws. The program should behave on Mono as it does on .NET, so the main window's station, child-window and exit behaviour can be exercised the same way on both runtimes, including by automated tests that drive the tree and menus.

I start with the tree. The station-delete handler calls eTvw_Stations.Nodes.Remove on the selected node, but that node is a child of the TSV root, not a root itself. On Mono the root collection removes only its own nodes, so the call does nothing and the node stays. Having the node remove itself from whatever collection owns it is the simplest fix and should work on both runtimes. I keep the existing order: the node goes first, then GetOpenedChildForm looks up the window by display name.

The MDI merge has two problems. ReMergeMenuAndToolStrip relies on MdiChildActivate to run when the active child changes, but Mono does not raise that event when the last child closes. The menus then keep the closed child's items. Rather than hooking every child's close, I attach the existing CNParentForm_MdiChildActivate handler to the MdiClient's ControlRemoved in the constructor, so the parent still gets its turn when a child leaves. Once that path runs with no child merged, ToolStripManager.RevertMerge throws ArgumentNullException on Mono, where .NET just returns False. I catch only that exception around each of the two RevertMerge calls, so other faults still surface. In the closing handler, the Yes branch sets cancel to False and can override whatever cancel held before the recordings question. I rewrite it so only a No sets cancel to True and a Yes leaves the earlier value alone. I still need to check what can set cancel before that question.

Tests should delete a TSV station through the tree's context menu and confirm its node is gone. They should open and then close the last station window and confirm the main menu and toolbar are back to the bare parent items, with no exception. Adding the ControlRemoved hook probably means the handler now also runs on .NET when a child closes, so I should check that running it twice there does no harm.